Validation items store their severity as a plain integer. Every producer and consumer has to cast the severity enum back and forth, and nothing stops a caller from passing an arbitrary number. The severity should be carried and compared as the enum itself, so misuse shows up at compile time.

Right now ValidationItem.Severity is compared against (int) ValidationSeverity.Error and (int) ValidationSeverity.Warning. That happens when an item is added and the editor gets the "ErrorEditor" style, and again in the warning and error counts. The default constructor assigns (int) ValidationSeverity.Warning. Panels such as the British eartag editor build items with (int)Severity.Error and compare blankSeverity against (int)Severity.Warning and (int)Severity.None. Because the property is an int, any stray value type-checks. The comment above the warning count already notes that only Warning and Error are counted while ValidationCount counts everything.

I'll make the property and the constructor parameter enum-typed and drop the casts everywhere. Adding range checks on the int would only patch the symptom. An enum-typed property doesn't fully stop an explicit cast to an out-of-range value, but it removes the casual cases.

Every ValidationItem constructor call still needs a look. So do any blankSeverity parameters and fields typed as int, and any serialization of Severity. Tests should pin down that an Error item gets the error style, that a default item counts as a warning, and that the counts are unchanged.